When the player reaches a level that opens a map tutorial, such as the profile tutorial or the tile sets tutorial, that tutorial starts at once. It can start on top of an open popup, such as the tournament start popup, or alongside another running tutorial. It should wait until the map's popups and running tutorials are done.

At present, the map's unlock sequence adds Commands.Do(StartReachedLevelFTUE) after the button unlock animations. StartReachedLevelFTUE is a plain method, so it calls FTUEManager.StartFTUE as soon as the command runs. That ignores anything the map is already showing. On level 2 of a running tournament, the tournament start popup and its tutorial want the screen too, and the profile tutorial ends up under the popup. PopupManager already has EnqueueUiBlockingCommands, which runs commands behind open popups and running tutorials. I'll route through it rather than adding my own checks on popup or FTUE state. That means StartReachedLevelFTUE has to become an IEnumerator<CommandDelegate>. Its body stays the same, with a trailing yield break, because its only job is to start the tutorial once it is dequeued. The Commands.Do wrapper then just enqueues it. I'll update the doc comment to say the tutorial is queued.

The test should reach level 2 in the shipped tournament and check the order. The tournament start popup shows first, with ProfileFTUE not running under it. After the popup closes, the tournament tutorial runs. Only after that does the profile tutorial start.